GenerateXml in the Version3_3 code is hard to follow. Its local variables have generic names such as doc_uuid, LocalPath, Factura, Documento2, validacionDocumento and ReglasXml. None of them say which CFDI complement is being detected or validated, or what the path points to. Anyone debugging a rejected comprobante has to trace each StringPool index by hand to learn which check failed. The locals should be named after what they hold: the built CFDI document, the XSD folder, and a presence flag and result flag for each complement (nómina, comercio exterior, pagos, carta porte 1.0 and 2.0). Behavior must stay exactly the same.

GenerateXml builds the CFDI with CfdiXmlBuilder.BuildXmlDocument and strips a set of attributes from it. It then validates a copy against the schemas under a path built from the assembly directory and runs the ReportValidator. After that it decides which complement-specific validators to run. Five SelectNodes queries set five presence flags. Each flag gates one validator (InvoiceValidator, DocumentValidator2, DocumentValidator, XmlDocumentValidator, XmlRuleValidator), and each validator's result goes into a matching boolean that starts at true. The final IsXMLCreated is the AND of those five results.

The names get in the way. The document is called doc_uuid, but at this point it is the whole comprobante and has no UUID yet. The schema path is called LocalPath. The flags are called validacionFactura and validacionDocumento2, and the results Factura and Documento2, which say nothing about which complement they belong to. The assignment order differs from the declaration order, so a reader has to line up Documento2 with the first query and Factura with the second. That mix-up is easy to make. I have to check which complement each query index actually selects. The new names should follow that mapping, not the validator class names, which are just as generic.

I am keeping this to local renames. Renaming the validator classes too would touch other files and widen the change, so that can come later. The locals become docCfdi and RutaXsd. The presence flags become tieneNomina, tieneComercioExterior, tienePagos, tieneCartaPorte10 and tieneCartaPorte20. The results become NominaValida, ComercioExteriorValido, PagosValidos, CartaPorte10Valida and CartaPorte20Valida. Spanish keeps them consistent with ErrorEtapa, RetXML and CadenaConexion. The pairing has to hold exactly: the result of the validator inside the tieneNomina block is NominaValida, and so on, so the final AND still combines the same five values.

Every use of doc_uuid has to change. That covers the null check, all eight RemoveAttribute calls passed by ref, RetXML.XML, the LoadXml copy, the ReportValidator constructor, the XmlNamespaceManager name table, the five SelectNodes calls, the attribute check on DocumentElement that also triggers the payments validator, and every validator constructor. LocalPath is used in only one place, the ValidateAgainstSchemas call. All of these are locals, so no public signature changes and no callers need updates. I should still search the rest of the method beyond these blocks for any leftover references so the build does not break.

A few things must not move while renaming. The payments branch fires either when tienePagos is set or when the attribute comparison matches, and that OR has to stay. Each block still resets ErrorEtapa before calling its validator, and still appends its StringPool message plus ErrorEtapa to RetXML.ErrorDetalle on failure, with the same indices as now. The Console.WriteLine timing calls and the order in which the validators run stay as they are, because ErrorDetalle is built by concatenation and its text depends on that order.

Since this is a pure refactor, tests should show identical output before and after. For a set of sample comprobantes, one without complements and one each with nómina, comercio exterior, pagos, carta porte 1.0 and carta porte 2.0, including failing cases, the test should compare IsXMLCreated, the error type passed to errorGeneracionXML, and the full ErrorDetalle text. A document whose payment-type attribute matches but which has no payments node should still run the payments validator.